The ElevatorInstance wire record keeps its twenty private backing fields under opaque names like gfa through gft. The copy constructor, Equals and GetHashCode read those fields directly, so nobody can tell which property a field serves without tracing the getters. That makes it easy to wire a field to the wrong property, or to let the equality and hash lists drift out of order. The fields should have names that match the properties they back, and behaviour must stay exactly as it is: serialization, copying, equality and hashing.

Right now every property on ElevatorInstance is an init-only wrapper over a private readonly field. BaseLevel wraps gfa, CabDepth wraps gfb, and so on in declaration order through ValidationSuppressions, which wraps gft. The doc comment already warns that the copy constructor, Equals and GetHashCode go around the properties and touch these fields directly. So those three members are written entirely in terms of the letters. Reviewing them means holding a twenty-entry mapping in my head. The long fold in GetHashCode and the chain of EqualityComparer calls in Equals are hard to check because of that.

The need is readability and correctness of review, not a behaviour change. I want each field named after its property in the usual underscore camelCase form: _baseLevel, _cabDepth, _cabWidth, _capacityKg, _elevatorKind, _familyType, _familyTypeProvenance, _familyTypeSource, _ifcGlobalId, _lod, _mesh, _fennoRaElementUid, _name, _origin, _phaseCreated, _phaseDemolished, _pinned, _propertySets, _topLevel, _validationSuppressions. FennoRaElementUid keeps its property casing in the field name, so the field stays recognisable even though the JSON name is fennora_element_uid.

I could instead switch the members to auto-properties and let Equals and GetHashCode read the properties. That would change the shape the comments describe and possibly the compiled layout. The explicit field-based equality is deliberate: the comment says the hash fold order must stay in step with Equals. Renaming keeps that structure untouched and only makes it legible. Another option would be a mapping comment, but that would rot, while real names cannot.

The order of fields is the main thing to preserve. GetHashCode folds base.GetHashCode and then each field with the multiplier -1521134295 in declaration order. Equals checks them in the same order, null-forgiving on other only for the first access. The rename must keep each field in its existing position in both expressions and keep the same EqualityComparer type argument per slot. Otherwise hash values change, and anything that persisted or compared hashes would notice. The nullable fields, such as long?, bool?, the enum and TypeProvenance?, keep their types. The collection fields keep reference-equality semantics through their own Equals, as the comment notes.

Nothing outside this file should need edits, because the fields are private. JSON names come from JsonPropertyName on the properties, not from field names, so the wire format is unaffected. The copy constructor used by with-expressions needs each assignment renamed on both sides. I still need to check whether any reflection-based code or serializer settings elsewhere in the project look at private fields by name. If IncludeFields or a custom contract resolver were in play, the rename could matter.

For testing, I would pin down that a record built with all twenty properties set round-trips through JSON with identical output. A with-expression that changes one property should leave the other nineteen equal. Two instances with equal values should be Equals and produce the same hash code. Ideally, a hash value captured before the rename should still come out the same after it, which confirms the fold order did not shift.